The fields `lastAmandaRoutineCheck` and `lastAmandaTaskNotify` actually hold a future deadline, not the time of the last event, so their names mislead anyone reading the throttling logic. They should be renamed to say what they store. Behaviour must stay exactly the same.

Two names here say the opposite of what the fields hold. The routine check returns early while `Game.GameTime < lastAmandaRoutineCheck`, then sets the field to `Game.GameTime + 5000`. So it stores the earliest time of the next evaluation, not the time of the last one. The notification path works the same way: the ticker posts when the player was not already near the routine, or when `Game.GameTime > lastAmandaTaskNotify`, and afterwards the field becomes `Game.GameTime + 20000`. A reader who sees "last" expects a "now minus last greater than interval" check and misreads the comparison.

I'll rename both fields to `nextAmandaRoutineCheckAt` and `nextAmandaTaskNotifyAt`. I'll also fix the throttle comment that names the old field. Storing a last-time and comparing elapsed time would also work, but it changes the logic for no gain. The field declarations with their zero initialisers need the same renames. I should search for any other references so the build stays clean. Nothing new needs testing; the existing timing (5000 ms throttle, 20000 ms notify gap) should behave identically.